The earnings-text fade coroutine in BaitScript names its TextMesh parameter `i`. That reads like a loop index and makes the fade logic harder to follow. I want the parameter to have a descriptive name so the coroutine reads clearly. Its behaviour should not change.

Right now `fadeThenDelete(float t, TextMesh i)` first forces the mesh's alpha to 1. It then lowers alpha by `Time.deltaTime / t` each frame while alpha is above zero, yielding between frames. At the end it calls `Destroy` on the mesh's gameObject with a 2-second delay. Because the parameter is called `i`, every `.color` line looks like index arithmetic, and anyone skimming has to stop and check that `i` is really the text. I'll rename it to `text`. The name only needs to change inside the method body. Callers pass the TextMesh by position, so they should need no change, though a quick search for any call that passes the argument by name is still worth doing.

This is a rename only. I'm keeping the unguarded `t` divisor, the final negative alpha step, and the 2-second delay exactly as they are. The FishZone `Temp` to `fish` rename is part of the same readability pass. No new test is needed. A quick play check that earnings text still fades and then disappears is enough.